The approach controller's handoff and vectoring logic no longer builds against the current script and delegate signatures. ApproachHandoffScript now expects the caller to say whether the new frequency is spoken, and VectorInstructionScript takes one more boolean than this file passes. The arrival handoffs here should announce the approach frequency, as the other handoff paths do. The center-lookup calls should also match the style used elsewhere. The goal is a clean build with approach, vectoring and center-handoff behaviour unchanged apart from the frequency now being included.

This file builds ApproachHandoffScript with four arguments: aircraft, atcAI, isProxy and the airport. It builds VectorInstructionScript with five, ending in false, true. Both constructors have moved on. Elsewhere the en-route handoff passes includeComm: true to ApproachHandoffScript, and other call sites are being renamed to the new parameter names (verifyCallsign, threshold). So this file is simply out of step. For the approach handoff I pass true as the fifth argument, which is probably includeComm, so the pilot hears the approach frequency the same way as on the other handoff paths. For the altitude-assignment vector I append false. I don't want that extra flag to change the instruction, so I need to check what the new sixth parameter does and that false is its neutral value before relying on it.

The two places that ask for a center by position call atcAI.CommonData.OnReturnCenterByCoord directly. I switch them to .Invoke. Another file already calls it that way, and this file's center handoff script is being moved over too. For a non-null delegate the behaviour is the same. I keep the explicit form rather than adding null-conditional calls. A missing subscriber should still fail loudly and not quietly fall back to "no center", which would keep aircraft with approach.

A test should pin down the flows. With no approach frequency and a center covering the aircraft's coordinate, the aircraft is handed to center. Within the 3000 ft altitude window with a covering center, it is also handed off. The approach handoff transmission contains the frequency.